In LoginButton and GuestLoginButton, the private field that tracks whether the Idnet user is logged in is called `log`. That name reads like logging or a log object, which hides what the login and guest buttons decide on. It should plainly say "logged in", and behaviour must not change.

LoginButton keeps a private bool `log`. SetButton sets it from Idnet.User.LoggedIn() and switches the label between "Login" and "Logout". Update polls and calls SetButton while `log` is false and the user has since logged in. OnClick logs out when `log` is true. GuestLoginButton has a field with the same name and the same roles: it picks "Play" or "Play as Guest", positions the button, shows or hides the register button, and gates OnClick and the polling in Update. The short name tells a reader nothing, so I am renaming it to `loggedIn` in both classes to keep them consistent.

This is a pure rename of a private field. Nothing outside each class can reference it, so only the assignments in SetButton and the reads in Update and OnClick need to change. The conditions and values stay identical. A test should show the same state before and after. It should confirm the label texts, the guest button's position and register-button visibility, the logout path on click, and that polling still refreshes both buttons when login completes elsewhere.